Opening a photo from a contest the member has never loaded, such as a private contest that a push notification points to, breaks the photo carousel. No contest row is cached for that contest, and building the photo list fails when it reads the contest's read limit. The carousel should still open on the named photo. It should have the contest details available and start at the first position, so that following such a notification works like opening any other photo.

When the carousel rebuilds its photo list for the ranking, recent or random order, it picks an ORDER BY clause. It does this by comparing Model.contest.ReadLimit with Model.contest.Photos. A negative ReadLimit, or one above Photos, means the whole contest is cached and SQLite should sort. Otherwise rows keep cache order. The comment in front of this says outright that Model.contest must be non-null here. For a contest the member never listed, like a private one reached from a push, no row exists, so those reads throw.

In the controller I guard all three ORDER BY expressions with a Model.contest != null check. Without a cached contest row, photos fall back to cache order. That is the same outcome as a partially cached contest, and it is the honest choice when nothing is known about ReadLimit. I also change the comment to say this. The carousel must still end up with the contest details, so it has to fetch them when they are missing. That work sits in other parts of the controller, and I still need to check that the fetch fills Model.contest before callers read it.

For the test I make the contest helpers take a public flag, defaulting to true so existing tests keep their meaning. Then I create a private contest with one photo and switch to a fresh member who cannot have it cached. I load the carousel on that photo with PhotoListType 0. The test checks that Model.contest.ID equals the contest and that CurrentPos is 0.